The synchronisation control settings in ASMS2.UI.Custom reach the configuration cache through the short name `Cache.CacheFactory`. With the synchronisation and import/export work landing alongside, that short name probably no longer resolves reliably to the data layer's cache factory. The project must still build, and these settings must still be saved, invalidated and read back through the same shared configuration cache.

Today `Save` looks up the `ConfigurationSetting` whose `SettingName` equals `Key` in the cache. It opens an `Asms2DbContext`, writes the object serialised as JSON into `Settings`, saves, and then invalidates that setting in the cache. The getter reads the cached `Settings` string and deserialises it into the proxy type that `Context.GetRules<SynchronizationControlSettings>()` gives. All three calls name the cache as `Cache.CacheFactory`. C# resolves that partial name through the enclosing namespaces and usings, so any other `Cache` that becomes visible from `ASMS2.UI.Custom` can make it ambiguous or bind it to the wrong thing. I expect the surrounding changes make this happen, though which `Cache` collides still needs a look.

I could add a using alias or a `global::` prefix. Writing `Sydevan.Data.Cache.CacheFactory` in full is the smallest local fix and leaves the behaviour unchanged. All three call sites must change together, because a missed one would still break the build. Other places that write the bare `Cache.CacheFactory` probably need checking too. To verify, the solution should build, and a test should save the settings and read them back. The read should return the new values, which also confirms that the invalidation still reaches the same cache.